When a car collides, damage is applied only at the first contact point, once for every contact in the collision. Hits that touch the body in several places dent one spot repeatedly. Instead, each contact should deform the mesh where it actually touched.

In carDamage's collision handler, the loop walks the contacts array by index (num up to length). Inside the loop, though, it reads collision.contacts[0].point and collision.contacts[0].normal. So every pass calls OnMeshForce at the same first point with the same power. The loop count is correct, but the body is wrong. A multi-contact hit piles all its force onto one vertex area. I will index the already-fetched array with num for both the point and the normal. That also stops re-reading collision.contacts on every pass.

The power formula stays the same. It is relative velocity magnitude times the dot of the contact normal with the direction from the point to mainTransform.position, divided by maxCollPower and clamped to 0..1. Only its inputs become per-contact. With a single contact, the behaviour is unchanged.

A test should feed a collision with two contacts that have distinct points and normals. It should check that OnMeshForce receives each point, with power computed from that contact's own normal. The test harness's Contact helper fits this kind of setup.